When the paper data package is built, two problems can make section-partition grouping fail. A relationship that touches parts already sitting in two different relationship sets grows only one of them, so a section SID can end up in two sets, and the later lookup throws. Separately, a section set with more items than the first section set runs past the item-SID array and throws. Overlapping relationship sets should end up joined into a single group, and extra items beyond the first set's length should still get item structs instead of crashing the package build.

The first pass builds sectionPartSIDSets, a dictionary from an integer key to a list of part SIDs. For each relationship it walks the sets in dictionary order. The first set that already holds rel.PartSID, or holds any of rel.ReferPartSIDs, is extended with the missing SIDs, and then the loop breaks. If no set matches, a new one is added with key 1 when the dictionary is empty and max+1 otherwise. Because of the break, a relationship that bridges two existing sets extends only the first of them. The second keeps its own copy of the shared SIDs. Later, the lookup of qbbz_sectionStruct.SID uses SingleOrDefault over the sets, and that throws as soon as the SID sits in two of them. The comments already admit this.

The fix I want is a merge, done right after the matching set is extended and before the break. I find every other key whose set overlaps the now-grown set, append its missing SIDs, and remove that key. I take the candidate keys with ToList first, so I don't change the dictionary while enumerating it. The outer foreach also enumerates the dictionary, so removing inside it would normally be a problem. I think the immediate break saves that here, but I want to confirm no further MoveNext happens on the invalidated enumerator. One pass of merging is enough: every set already merged was disjoint from the others before this relationship arrived, so only sets that overlap the grown set need joining.

I considered the alternative of not breaking and extending every matching set. That only duplicates SIDs more widely and doesn't give one group per connected component. A real union-find would be cleaner, but it would restructure the method, and merging on the spot keeps the existing shape.

Removing keys leaves gaps in the numbering. New keys are still max+1 or 1, so no real key is ever 0. That matters, because the unmatched lookup relies on the default pair having key 0. I need to update the comment that claims the numbering never has gaps. I should also check whether anything downstream assumes contiguous keys. Probably nothing does, but it needs a look.

The second problem is in the item loop. itemSIDs comes from the first section set's items, and each item at position index maps to itemSIDs[index], used both for the itemList key and for the ItemStruct SID and name. A later section set with more items indexes past the array. I'll compute one local value: itemSIDs[index] when index is below the array's length, otherwise the item part's own SID. I'll use it in all three places. The struct-adding branch is guarded by GetChildStructCount differing from the set's item count, and by ExistsItemStruct, and I'm leaving that as it is. First() still throws when a section has no section sets. I'm leaving that alone too, and the comment should say so.

Tests should pin down three things. First, relationships A→B, then C→D, then B→C must end in a single set holding all four SIDs, and the section lookup must not throw. Second, chained merges that close a cycle must still leave one set. Third, a section whose second section set has one more item than the first must build without an index error, and its extra struct must carry the item's own SID.